The daily roulette has two bugs. Tapping Continue a second time while the coins are still counting up can credit the prize again. And when the configured reward multipliers outnumber the day pictures, the daily streak runs past the last picture instead of wrapping back to the first day. Players should get each prize exactly once, and the streak should always follow the day pictures.

In OnTapOnContinueButton, stage 2 applies the ad doubling and starts runAnimationsSecondPanel. The stage stays at 2 until that coroutine ends, so a second tap during the count-up runs the doubling and the crediting coroutine again. The fix is to set currentStage to 0 as soon as stage 2 is left. I also change the final else to check explicitly for stage 3, so a tap made while the stage is 0 is ignored. While I'm in here, the panel toggles should set both states explicitly rather than only hiding one, and the doubled badge should follow isDoubledWithAds directly. The day counter currently wraps modulo configMultipliers.Length. If the settings hold more multipliers than there are days pictures, the streak reaches days that have no picture. Wrapping modulo days.Length ties the streak to what is actually shown.

For tests: the existing double-with-ads test taps Continue twice before the wait, and the balance must still be 100 plus twice the prize. A second check sets "settings_rouletteDailyRewardMultipliers" to six entries, plays a streak up to the last picture, spins, and expects the day to return to 0.